When several bots fight, the spec-weapon shooting code checks one shared "current bot" reference, so a bot can decide whether to fire based on another bot's weapon and charges. Separately, the homing missile, which the map and training pickups now hand out, is not treated as one of the projectile spec weapons (like the gun, pulse, oil spray and bomb) for either the player or bots. Each bot should fire according to its own weapon and remaining charges, and picking up the homing missile should let the player and bots fire it like the other projectile weapons.

In the bot branch of the shooting check, the guard reads `Car.botCar.SpecWeapon` and `Car.botCar.NumberChargesSpecWeapon`. `Car.botCar` looks like a single shared reference that whichever bot last touched it leaves behind. With more than one bot, this component can read another bot's state and then stop or keep shooting wrongly. `BotShooting` later reads `Car.botCar` again to pick the weapon and decide whether this is the last shell, so it depends on that reference pointing at this component's own car.

The smallest fix is to point `Car.botCar` at this component's car (the `car` it holds, probably inherited from `CarBase`) in the same condition, before the weapon and charge checks. Every later read in this pass then sees the right bot. Because of short-circuit evaluation, the assignment only happens when `IsShooting` is true. That is fine, since the false case returns straight away. Replacing every `Car.botCar` use with a local reference would be cleaner, but it touches many more lines and other code may still read the shared field, so I keep the assignment.

The projectile-weapon checks in the local-player path and in `BotShooting` still compare against the old missile value. The weapon the pickups carry is the homing missile type, so both lists have to name it, or a picked-up homing missile never reaches the firing branch. I still need to check whether anything else switches on the old missile value. A test should pin down two things: picking up the homing missile lets the player fire it and spend a charge, and with two bots holding different weapons or charge counts, each fires only according to its own state.